A DebugFont test points mainView.BaseDirectory at a temporary folder and never sets it back. Later tests then inherit a path that has already been deleted. The test should leave this shared setting exactly as it found it, so tests stay independent and order doesn't matter.

Right now the test builds a throwaway font directory and saves the current working directory in cwd. It points mainView.BaseDirectory at the temporary dir and calls font.Create("f"). Afterwards it restores the working directory and deletes dir. BaseDirectory is never restored, so it keeps pointing at the deleted folder. mainView is probably shared static state, so any test that runs later and resolves paths through BaseDirectory can break, depending on the order tests run in.

The fix mirrors the handling of the working directory. I'll capture the old BaseDirectory next to cwd before it is changed, and put it back right after Create, before the delete. A try/finally would also cover the case where Create throws. Still, matching the existing cwd pattern keeps the change minimal, and the directory restore already works without one. A useful test to add would run something that depends on BaseDirectory after this test and check that it still sees the original value.